The board fade update holds its per-frame step in a local named `temp`. The name says nothing about what the value is, so the fade logic is harder to read and review. The variable should have a name that describes its role. Behaviour should not change.

Each update, the fade code computes `maxFadeDelta` as the larger of 0.01 and the distance between `currentFadeTarget` and `currentFadeValue`. It then computes a step from that value, `dt` and `currentFadeTransitionTime`. When the transition time is zero, the step is positive infinity, and the clamps snap the value to 0 or 1. The step moves `currentFadeValue` down or up, clamped to the [0, 1] range, before `SetFade` is called. The step lives in a local called `temp`, which hides that it is the fade increment for this frame. A reader has to trace its use to understand it.

I'm renaming it to `fadeStep` and updating its two uses in the Max and Min branches. That is the smallest change that makes the intent clear. Pulling the step calculation into a helper would also work, but it is more churn than the gain justifies. The infinity edge case, the clamps, the direction check and the call to `SetFade` stay exactly as they are. The variable is local, so no other code needs to change. Existing fade behaviour is what matters for testing: zero transition time snaps to the bound, and a nonzero time moves gradually without overshooting 0 or 1.